When a user edits the memo or admin memo in the memo panel and then cancels, the typed text stays in the boxes even though the row is unchanged. Cancelling should throw away those edits and show the memos the row actually holds, so the next open doesn't show unsaved text.

In insertMemo, the "confirm" branch copies the contents of txt_memo and txt_memo_admin into the row and sets isSaveStatus to true. The "cancel" branch does nothing, then both branches fall through to checkMemo and hide the panel. So after a cancel, dtNewSalary still has the old memos but the text boxes still hold the discarded edits. The panel then shows edits that were never applied, and checkMemo probably judges the button state from boxes that no longer match the data.

The fix is to reload both boxes from dtNewSalary.Rows[0] ("memo" and "memo_admin") in the cancel branch. Then checkMemo runs against restored values. I keep isSaveStatus untouched on cancel. ToString() turns a DBNull into an empty string, so null memos are fine. I also update the method comment. A test should edit both boxes, cancel, and check that they again match the row and that isSaveStatus is unchanged.